The meter tree code that removes a meter by ID uses terse local names such as rnNode and etNode for the RenewableEnergy and Equipment branches. Like num and num2 in the BACnet device screens, these names hide what they hold. Readers have to decode them. Rename them so the code reads plainly, with no change in behaviour.

The removal routine scans several top-level branches of MeterTree for a node whose Guid Tag matches meterId. For the RenewableEnergy branch it walks each category child and then that category's meter children. The Equipment branch has no category level, so it checks its direct children and calls RemoveAt on the match, then stops with break. The locals rnNode and etNode tell nothing about which branch they point at. This fits a wider cleanup that is also renaming num, num2 and similar names in the BACnet list code to selectedIndex and rowNumber. Here I name the locals after the keys they are looked up by: renewableEnergyNode and equipmentNode.

The rename is purely local. I leave the Nodes["..."] keys, loop bounds, the RemoveAt and the break alone, and each new name must replace every use within its scope. It is probably worth checking that the new names don't clash with other locals or fields in the method. No behaviour changes, so the existing removal tests should pass as they are. If there are none, a test should remove a renewable meter and an equipment item by ID and confirm that only the matching node is gone.